The notification handler and its sibling handlers are cluttered with redundant qualifiers. Every field, property and method is prefixed with "this.", static helpers are called through their own class name from inside that class, and one line assigns the same field to itself twice. This makes the handlers harder to read and review than the newer code around them. I want these handlers brought in line with the project's plainer style, with a couple of unhelpful local names made descriptive, while every bit of pause, deploy and dismiss behaviour stays exactly as it is today.

HandlerGameNotifications sets its pause colour and notification type in the constructor, then checks for notifications straight away. On each Update it runs CheckForNotifications and then CheckForCurrentNotificationDismissal. Deployment is skipped while a notice is open or any touch is down. When something is queued, play is paused with the stored colour unless it is already paused, the notice is added to the game objects, and the active flag is set. Dismissal clears the flag, and play resumes only when the queue is empty and the handler is still in GameObjects. The logic is sound. The problem is how it reads: every member access carries "this.", and the deploy line reads "this._activeNotification = this._activeNotification = NotificationManager.DeployNotification(...)". That chained self-assignment is harmless but looks like a mistake. It is the kind of thing that makes a reviewer stop and wonder whether something else was meant.

I will remove the qualifiers and collapse the doubled assignment into a single one. I will not restructure the if/else-if chain in CheckForNotifications or merge the early returns, even though the code invites that. Changing control flow in the same pass would blur a change that should be purely cosmetic. A reviewer should be able to confirm at a glance that every condition and every call reads the same as before. The comments about pausing, touch gating and queue handling stay where they are.

The one thing to check when dropping "this." is shadowing. CheckForNotifications and CheckForCurrentNotificationDismissal take a parameter named game, and the class also has a TelleraGame property. These are separate names, so removing the prefix does not make either one refer to the other. Each call site keeps passing and reading the same object it did before: game.GameObjects stays game, and TelleraGame.GameObjects stays TelleraGame. No locals in these methods share a name with a field, so _pauseColour, _notifcationType and the rest still resolve to the fields. The misspelling in NotifcationsToDeploy and _notifcationType is left alone. It also appears in NotificationManager's public API, and renaming it belongs to a separate change.

The same cleanup goes across the neighbouring handlers. In HandlerModeBattleResolution, calls such as FadeToBlack, GetQuote and Notifcations.Add lose their class prefix. In HandlerModeShopItem, ConstructAlertBoxSetAmmountBuy and ShowAlertBox lose theirs. For these I need to make sure no instance member with the same name would now win overload resolution over the static one. The mode that creates the notifications handler names its local "not", which reads like an operator; I will give it a descriptive name. The card game handler's texture2D local becomes a name that says it is the card texture. That file also gains a using for the generators namespace, which probably supports a related cleanup there.

Because nothing should change behaviourally, the useful tests are the existing ones that cover the notification flow. A queued notice should pause with the given colour and add itself to the game objects. No deploy should happen while a touch is held. A second notice should not deploy until the first is dismissed. Play should stay paused while more notices are queued and unpause once the queue drains. NotificationsComplete should stay false before any notice has been deployed. If these pass unchanged, the cleanup is good.